Several postal guide test classes copy the same block of checks for the 千代田区 search: the ten first-page rows with codes, the "1/2" footer, then after paging "西神田 101-0065" and "2/2". The expectation should live in one place so it can't drift between tests.

In PostalGuidedom22Tests, after searching 東京都/千代田区, the test checks Label7's count text and then repeats verbatim the same ten-row array, the footer, NextPage, the first row of page two and its footer. PostalGuideDataGridXPath2Tests carries the identical block, and PostalGuidedom2Tests has it too. If the data or paging changes, every copy has to be edited by hand, and they could disagree without anyone noticing.

I'm moving the block into a Friend Shared helper on PostalGuidedom2Tests that takes the FormClient, and calling it from each test. A shared base class would also work, but these classes don't share one now, and a static helper is the lighter move. The Label7 assertion stays in the callers, since the XPath test doesn't check it. The helper must keep the exact same assertions, including that NextPage runs inside it, so callers shouldn't page before calling it. Other tests with the same block probably exist and are worth a look.